When one library source's folder has been deleted, reading new files fails on that source and the other sources are never read, so their new files don't appear. A missing folder should not block the rest. The user should still be told which folder failed.

Today RunPendingAsync runs the pending steps one after another, and the first step that throws InvalidOperationException stops the loop. So one source whose folder is gone blocks every source queued after it. I want each step to run, with failures collected along the way. Once the loop finishes, one InvalidOperationException carries the back end's messages joined together, with duplicates removed. That keeps the existing error type, so current catchers still see a failure and the message still names the folder. The alternative of swallowing the error would hide the missing folder from the user.

Because the exception now arrives after the other steps have done their reading, the callers have to refresh before showing the warning: the hosting code's ProcessPending, and MainPage's startup read. The retry path in the review window should refresh the gallery too.

In the test, I add two sources, delete one folder, and check that ReadNewFilesAsync throws with that folder's path in the message. I also check that the overview total is 1, because the other source's file was still read.